Several spots in the main form's code use throwaway local names that tell the reader nothing. There is `_c` for the language menu commands, `i` for a saved grid row, and `r1`/`r2` for the two rectangles drawn in the match-factor cell. One loop also steps backwards with `j += -1`. Anyone maintaining this code has to work out what each variable holds before changing anything nearby. Please give these locals descriptive names and write the decrement in its usual form. Behaviour must stay exactly the same: the language menu, the duplicate-group row selection and the match bar drawing are all unchanged.

I'm doing a readability cleanup, and nothing about behaviour should move. In the constructor path that runs when not in DesignMode, a local `_c` holds each language `UICommand` as it is created, added to `mnuLanguage`, wired to `cmdLanguage_Click`, and checked when the current UI culture name starts with the first two letters of the code. `cmdLanguage_Click` reuses the same `_c` name as its foreach variable and resets every command's Checked state against `GUILanguage`. A leading underscore usually suggests a field, so on a local it misleads. I'll call both `wCommand`. The prefix matches a working-variable style the rest of the project probably uses, though I should check nearby code before I commit to it.

In the row-collection routine, `j` starts at `GRD.GRD.Row` and `i` holds that start so that the second scan can begin at `i + 1`. The first loop walks upwards, adding rows until it reaches row 0 or a `GroupHeader`. The second loop walks downwards until it reaches `RowCount` or a header. The German comment "Position merken" already says `i` is the remembered position, so `startRow` states that directly. I'll keep the comment. I'll also change `j += -1` to `j--`. Both decrement by one, and since the result isn't used as a value, the pre/post distinction doesn't matter here.

In the custom cell-draw handler, `r1` is the rectangle for the green bar, inset by 4 on each side and then narrowed by the threshold formula. `r2` is a fresh rectangle with the full cell bounds, used for the percentage text. I'll name them `barRect` and `textRect`. The width formula, the `#0.##%` format and the brush handling all stay as they are. The empty catch and the dispose after the try are left alone. They are outside the scope of a rename.

I'm keeping this to renames rather than restructuring the code. Merging the declaration and the assignment of the rectangles, or declaring the command inside the loop, would be reasonable. But the task asks only for clarity, and a change that is purely renaming is easy to review as behaviour-neutral. The separate declaration of `wCommand` before the foreach stays put.

I need to check for edge cases around name collisions. `wCommand` must not shadow a field or another local in either method, and `startRow`, `barRect` and `textRect` must not clash within their enclosing scopes. C# forbids a local that clashes with an enclosing local, so the compiler will catch any conflict. A field with the same name would compile silently, though, so I'll search the class. All references have to be renamed together. The first method has three uses plus the Checked assignment, the second has the loop body, and the row routine uses `i` only in the `j = i + 1` restart.

Nothing else in the codebase needs to change, because these are method-local names. A test should confirm unchanged behaviour. The language menu should still check the entry that matches the culture prefix, and after a click only the chosen key should be checked. Row collection from a middle row should return the same set of rows bounded by the group headers, including when starting at row 0 or at the last row. The bar drawing can be checked by eye at thresholds like the 0.9/0.95 example in the comment, where the bar fills half the inset cell.